ControlsManager never gets hold of the Player's axis-input component, so its `ia` reference is probably left null (or the field's declared type does not resolve at all), and any control that reads axes through it breaks. It should find and hold that component the way the vehicle scripts are meant to.

In Start, ControlsManager fetches the Player-tagged object's input component with `GetComponent("InputGetAxis")` and casts it to a type named `InputGetAxis`. The component on the Player appears to be the class `ao`, though, and `InputGetAxis` looks like its axis method: HeliMove calls `ia.InputGetAxis("Horizontal")` on an `ao`. A string lookup matches the class name, so asking for "InputGetAxis" probably returns null. The field type is likely also wrong or unresolvable.

I'll declare `ia` as `ao` and look the component up by the name "ao". Rotor, moveairplane and the multiplayer movers have the same name mismatch and need the same correction. MenuControl, MissionManager and GameManager use a similar wrong name ("ReadGameProfile" for `ch`) and need fixing too. A typed `GetComponent<ao>()` would catch mistakes at compile time. I'm staying with the string form only to match the surrounding lookups, and that choice is open to revisit.

A test should boot through `Host.Boot` and check that ControlsManager's `ia` is non-null and is the same `ao` instance attached to the Player.